In the scenario tool's play view, a description event that is not a boss event plays without its description background showing. Desc events, like boss events, should display the background so previewed cut scenes look right. A test should catch any regression.

In ScenarioPlayViewUI.Play, m_descBg.SetActive is called twice, first with data.IsDesc and then with data.IsBoss. The second call always wins, so the background only shows for boss events, and a plain description event hides it. The doc comment even says boss overrides desc "for the background object". That override makes sense for the text height, where desc uses 100 and boss uses 300, but not for the background, which both kinds of event need. I'll make it a single SetActive(data.IsDesc || data.IsBoss), leave the speachPosY ordering as it is, and reword the comment to match.

For the test, the existing cut-scene flow is a good fit. I'll mark ScenarioEventUI#0 as desc through OnIsDesc before OnClickPlay. Then I'll assert that m_descBg on the tool's m_playViewUI is active, since playback starts from the first event. That pins the desc-only case, which the old code got wrong.